The handler that builds teleconsultation push notifications (video call, patient summary changed, finish, patient in waiting room, can check in, cancel) does not match the current signatures of the notification factory and payload constructors. The general app-notification query has the same mismatch. This keeps the application services from building, so the handlers cannot be run in tests. The video-call payload also needs a flag that says plainly whether the call is video. Every notification type should build again, with each value going to the field it belongs in.

Today every branch of the teleconsultation notification switch calls AppNotificationTeleconsultation.CreateNotification with named arguments: deviceIdentifier, os, subject, type and data. The payload objects are built the same way, with names like personId, specifySpecialty, notificationSourceIdentifier, paymentPatientId, waitingRoomDurationSlot, motiveIds, typeTeleconsultation and customFieldQuery. Those names no longer match what the factory and the payload classes declare. The factory takes deviceToken, notificationId, title, body, category and notificationData. The payloads use doctorId, doctorName, organizationName, patientId, patientName, slotDuration, creationMotivesIds, countries, patientIdentifier, customField and so on. C# resolves named arguments strictly by name, so none of these calls binds. I'm setting up tests that build the real service collection and send queries through MediatR, and those tests can't run until this assembly builds.

I'm renaming the arguments at the call sites. The alternative would be to change the payload constructors back to the old names, but their current names probably line up with the JSON properties the mobile apps already read, so the call sites should follow them. I'm keeping named arguments rather than switching to positional ones. Several payloads take runs of ints and strings next to each other, such as patientId and specialtyId, or patientName and specialtyName. Positional calls would let a swap slip through silently.

One mapping is not just a rename. The video-call payload used to get asyncCommunication set to Channel == CommunicationChannel.AUDIO. The parameter is now isVideoCall, so keeping the AUDIO comparison would mean the opposite of what the name says. I'm setting isVideoCall from Channel == CommunicationChannel.VIDEO so the flag is true exactly when the teleconsultation is a video one. Everything else keeps its source value. The device token still comes from PushKitNotificationSystemIdentifier for the video call and from NotificationSystemIdentifier for the other types. That PushKit identifier is also still passed inside the payload, now as notificationSystemIdentifier. notificationId stays 0. The subject becomes the title, and the notification type goes in as the category.

A few names need care because they look interchangeable. In the waiting-room, can-check-in and cancel payloads, appUser.Identifier was passed under two old names: notificationSourceIdentifier and profileIdentifier. Now it goes to cardNumber and to patientIdentifier. Both still receive the same identifier, so no value changes. I only need to make sure each parameter gets exactly one argument. The cancel payload's waitingRoomRoomDurationSlot becomes slotDuration. The payment amount in can-check-in goes to teleconsultationValue. The null-conditional values stay as they are: appointmentId from ClinicalTeleconsultation and the country codes from TeleconsultationTravelCountries, so a teleconsultation without them still serializes.

The general app-notification query has the same problem with CreateNotificationAcceptPatientRequest, CreateNotificationCreatePatientReport and CreateNotificationNewPatientRequest. Those calls need deviceToken, title, body, category and a payload argument named for each notification, such as notificationAcceptPatientRequest. I'll also check any other caller of these factories across the solution, because a rename in the signature breaks all of them the same way.

Tests should send the query for each notification type through the assembled services, with repositories faked, and deserialize the payload. They should check that the device token is the PushKit identifier for the video call and the regular identifier for the rest, and that the title and body come from the notification type data. A video-channel teleconsultation should give isVideoCall true. The waiting-room and check-in payloads should carry the patient id, patient name, slot duration and payment amount in the fields the app expects. A test with no clinical teleconsultation should pin down that appointmentId serializes as null.